The startup tests also check the text output of console commands ("show money", "get PlayerData", "scene", "press"). That check is not about startup and depends on exact output details. Startup tests should cover only startup, so console behaviour can change without breaking them.

StartTests currently holds a test that checks `Play.Start()` lands on "GameScene" with `Debug.exceptionCount` at 0. It also holds ConsoleReportsWhatItSees, which redirects `Debug.output` into a StringWriter, runs several commands through `Play.Do`, and asserts on literal substrings. These include the exact Text formatting of money, `drilLevel=1`, and an object count of "transitionPanel(Clone) x144". That count and format come from scene contents and the console's printing style, not from startup. Any change to the console's reporting, or to how many panels the scene spawns, breaks a test that is named and placed as a startup check.

I am taking the console test out of this class entirely. The other option is loosening its assertions here, but that still leaves it in the wrong class. Coverage of what the console reports probably belongs with the console code, and that still needs a look alongside the other files in this change. The remaining startup test keeps checking the active scene name and that no exceptions were logged, and that is what it should pin down. The `try`/`finally` reset of `Debug.output` goes away with the test, so nothing else here touches the output writer.